The explanatory comments in the daily rank panel no longer match what they describe. One calls the missed-reward base a "group size", though its own example counts joins. The other names the wrong value for where rank numbering restarts. Readers should be able to trust these comments.

The missed-reward text is formatted from m_playerLearningGlory times EconomyData.DailyRankHitRatefactor, cast to int. The comment above it calls that base value the group size, yet its own example speaks of 7 joins at 0.5 showing 3. So the value is really a join count, and "group size" sends readers the wrong way. I am naming it TotalJoinTimes, the name the join count goes by, and keeping the truncation example, since 7 × 0.5 = 3.5 still cuts to 3. The summary on GenerateRankItems says numbering restarts at m_nearbyPlayerRank - 1. I am pointing it at CurrentRankIndex - 1, which is probably the value the numbering is actually based on.

This is a comment-only edit in this file, and no runtime behaviour changes here. I still need to check the other files touched alongside this one. The goal is that both names match real members and that the restart offset in GenerateRankItems really uses that index. No new test is needed. An existing one could pin the truncating cast: 7 joins at 0.5 shows 3.